The panel has several small reliability problems. Picking a custom colour in a colour combo box doesn't leave the new "Other" entry selected. Cancelling the file picker for a file parameter produces an error message instead of quietly leaving the parameter alone. When a Grasshopper definition fails to parse, its temporary copy is left behind on disk. Reloading the current file when that file is broken can throw out of the reload path with no message to the user. Please make all four cases behave sensibly.

In the colour handler, the code builds a new list, sets `SelectedItem` to its last entry, and only then assigns that list as `ItemsSource`. The selection is applied while the old source is still bound, so the item may not be in the bound list yet. Rebinding afterwards can also clear the selection. I'll assign `ItemsSource` first and then select the last item. The same reorder applies in the resource-side colour handler, where the collection is rebound.

`SelectedFile_Click` currently relies on the catch block. When the picker is cancelled, `GetFilePath` probably returns an empty list, and the tooltip's read of the first path throws. That throw shows up as an error message. An explicit early return when `SeleData.Count == 0` is simpler and more honest. It also means the persistent data is never cleared, so the previous path survives a cancel. I'll update the doc comment to match.

When loading, the file is copied to `TempPath` and `parser.Load` runs. If `Load` throws, `File.Delete` is skipped. Wrapping the parse and the `IsDocLoad` check in try/finally removes the copy on both paths. I'm not catching here because callers should still see the failure.

The reload branch calls `LoadGHFile(CurrentFilePath)` bare. Now that failures propagate cleanly, I'll catch there and show `ex.Message` through `Dialogs.ShowMessage`, matching the existing not-found message. The view-side loader has the same leak. Its `dependPath` has to move outside the try so the catch can delete it. The web download should likewise report errors rather than let them escape the `async void` method unreported.

Tests should pin down these outcomes:
- a cancelled pick leaves persistent data unchanged;
- after a colour pick, `SelectedItem` is the new last item;
- a corrupt file leaves no temporary `.gh` copy behind;
- a 404 download never hands a path to the loader.